AxisVMForcesClass declares that it implements IAxisVMForcesEvents_Event but never declares that interface's Error event. As a result the library does not compile. Client code also cannot subscribe to Error errors raised by the forces object. The class should expose that event so the interop assembly builds and works as expected.

AxisVMForcesClass lists IAxisVMForcesEvents_Event among its interfaces, together with the ComSourceInterfaces attribute naming AxisVM.IAxisVMForcesEvents. Its body has only the InternalCall methods, starting with GetLineForceByLoadCaseId at DispId 0xc9, and no event members. The event interface now declares an Error event of type IAxisVMForcesEvents_ErrorEventHandler. Because the class lacks that member, it does not satisfy the interface and the build fails.

I am adding a single public virtual extern event named Error of that handler type at the top of the class. This follows the pattern of the other coclasses, such as Stresses, RCBeamDesign and Diaphragm, each of which gets an extern event that the runtime wires up through the COM event provider. Moving the class onto explicit interface implementations would not fit the extern style the rest of the class uses. I will add a short comment saying which interface the event belongs to. I still need to check that IAxisVMForcesEvents_Event declares only Error, so that nothing else is missing. A useful test is that the project compiles and that attaching a handler to Error on a forces instance succeeds without throwing.